Several comments in this UI file point readers to sections of a DESIGN.md document (§3.2, §10), and one section divider is labelled as a numbered step ("krok 3"). These references are stale or meaningless to someone reading only the code. The comments should stay but lose the external section numbers and step numbering, so they describe the code on their own terms.

The comments in question label the code-entry state (cells, typedAt, typed), the divider before SendReport, the info tile drawn under the Vis check (with ResendInfo in amber when result is already set), and the badge "pop" animation in the end screen. Each of the other three carries a cross-reference such as "(DESIGN.md §3.2)" or "(DESIGN.md §10)", and the divider says "krok 3: wysłanie". A reader can't rely on those anchors: the section numbers only mean something if that document exists and matches, and "krok 3" implies a numbering that the surrounding dividers may not keep consistently. I still need to check whether other dividers use "krok N" before deciding the labelling is clearly inconsistent.

I'll keep the descriptive part of each comment in Polish ("kod", "wysłanie", "info kafelek; przy ponownym wysłaniu – wyjaśnienie", "odznaka: pop") and drop only the reference or number. I'm not rewriting the wording, because the existing descriptions are accurate for the code beside them. This touches comments only, so behaviour, drawing and the report flow stay the same. No test is needed beyond confirming that the file still builds. Other files may cite DESIGN.md the same way and are probably worth a quick search.